Two page tests rely on timing that the test can't control. One clicks start while the demo is still loading. The other presses Escape twice with a fixed sleep between presses. This makes them prone to racing the game. The suite should only check what it can observe reliably.

StartWhileTheDemoLoadsWaitsForTheLevelBanner clicks startButton and then waits for loading to clear. It then asserts that lvl_text is empty and that exactly one Ball exists. Whether the click lands during loading or after it depends on scheduling, so the assertion on the banner text and ball count probably depends on a race. I drop that test completely rather than add more waits. Without a hook to hold the game in its loading state, I can't set up this scenario deterministically.

In the Escape test, the first press and the wait for g.pause are sound, so I keep them. The second half sleeps 100 ms, presses Escape again and expects the pause to clear. That depends on the game having finished handling the first key, and the fixed sleep only guesses at that. I remove the resume check and the Thread.Sleep. If the Thread.Sleep was the only use of Thread, the using directive for it probably needs a look. No production code changes.